Several test fixtures across the CAD view-model tests, the CAD manager tests and the core manager tests each rebuild, by hand, the same in-memory model setup. Each one makes a fresh ModelCPM, initialises an HBPersistance mapping, wraps it in a recording persistence and registers it with the service locator. Each sets the in-memory SQL manager, forces the session's audit through reflection, and reads the mapping back. Each also carries its own copies of the Key and Link helpers for building property definitions. Both the setup and the helpers should exist once, in a shared place, so the fixtures cannot drift apart as the session's startup changes.

In this view-model test, LoadModel sets a new ModelCPM on ServiceLocator.CPM.Model. It builds and initialises an HBPersistance, wraps it in a RecordingPersistance and assigns that to ServiceLocator.Persistance. It assigns an InMemorySqlManager to ServiceLocator.DirectSQLManager, then uses reflection on ServiceLocatorInstance to set Audit to a new AuditManager. After defining the Project, Location and Stratum entities, it calls ServiceLocator.CPM.Model.LoadMapping() and ServiceLocator.Persistance.LoadDynamicMapping(). The private Key and Link helpers at the bottom of the file are the same, apart from indentation, as those in the CAD manager tests and in the core manager StartModel fixture. That duplication is the whole problem: three copies of session bootstrapping that have to be kept in step by hand.

I'm putting a public static InMemoryModel class next to the in-memory SQL test support in the core Manager.Tests project. It holds StartPersistance, StartRecording(sql, audit) and ReadModel(configPackId). Key and Link presumably move there as well, and each fixture picks them all up with a using static, which keeps call sites like Link(location, "StratumDetails", stratum, isCollection: true) unchanged. I want StartRecording to return the RecordingPersistance so callers can still seed it. The CAD manager test adds an About DatabaseId row, and the config-pack test points sql.Persistance at it afterwards. The audit flag stays optional because not every future caller will want the audit forced. Here the test's own comment says the audit applies the triggers of a new table once connected, so I pass audit: true. This test calls ReadModel with no pack, while the config-pack test passes pack.Id.

The ModelCPM import is no longer needed in this file. The order of steps has to stay what it was: the model and persistence are created before the entities are defined, and the model is read after. The tests should keep passing with the same behaviour. In particular, the picklist import should still see the Stratum DepthTop property and the location/stratum links mapped exactly as they were before.